The single header-level budget-department dropdown on the budget-lines panel is being dropped. From now on each line carries its own budget department, which defaults to the user's department and can be changed per line. The FlowPage test helper that adds an application still looks for the old header dropdown, so it breaks. It needs to follow the new per-line selection so the flow tests keep exercising application creation.

Today AddApplication in FlowPageTests clicks BtnAdd and locates the budget-department control with NameOf_ on "$DDLBgtDep". It posts back "101" on that control, then looks up "$DDLdgPlan" and picks a plan for intYear. The other tests now show that the panel-level DDLBgtDep is gone. VisaPrefix anchors on CBOtherBgtDep instead. MainPageTests read the budget department from the line's DDLdgBgtDepCode, which lists all departments, defaults to the user's "101", and drives the line's plan options. So "$DDLBgtDep" probably no longer matches anything, and the helper fails before it can pick a plan.

The fix is to target "$DDLdgBgtDepCode" and keep posting "101". I could rely on the default and skip that postback, but posting explicitly keeps the plan list refreshed for department 101, matching the earlier flow. One thing still needs a look: NameOf_ presumably returns the first match. With several lines, that is the first line's dropdown, which is the one whose plan is chosen next.